Module1 still relies on terse, meaningless identifiers such as ceq, dyw and eac in the outro-state accessor and the string range copy. That makes the code hard to read and review. Each of these should carry a descriptive name that says what it holds or does, while behaviour stays exactly as it is now.

GetOutroState lazily builds a COutroState. It allocates 532 bytes with @new and runs dyw on the block if the allocation is non-null. A finally block deletes the memory if construction did not complete, and the result is cached in ceq. If @new returns null, ceq stays null and the next call tries again. CopyRange walks 28-byte di elements front to back and calls eac on each destination/source pair. From how they are used, dyw constructs the outro state in place and eac assigns one string to another. So I'm renaming them ConstructOutroState and AssignString, and renaming ceq to outroState. The same pass across other files already gives names like ConstructString and ReportLoadFailure, so these fit the pattern.

I'm only renaming, not restructuring. The null check, the cleanup in finally and the 28-byte stride stay as they are. The comments that mention the old names need updating so they still describe the retry-on-null and free-on-throw behaviour. I still need to check that the declarations of ceq, dyw and eac elsewhere in the partial class are renamed too, or this won't compile. The main test is that the build succeeds. A check that two calls to GetOutroState return the same pointer would confirm nothing shifted.